The region headers in the plugin class still carry progress notes such as "(done!)", "(done)", "(not tested)" and "(not used)" after the interface names. These were working notes from development. They now misstate the code. The MT_ITradingPluginOrders2 region is marked "not tested", and the legacy MT_ITradingPluginOrders region is marked "not used" even though it is still a required implementation. Please strip these status annotations so each region simply names the interface or callback group it implements. The headers should then describe structure only and stop drifting out of date as the code changes.

The class groups its members into regions by interface: MT_ITradingPluginInfo, the first part of MT_PrilabexCallbacks, MT_ITradingPlugin2, MT_ITradingPluginSymbology, MT_ITradingPluginOrders2, MT_ITradingPluginOrders and ITPSerializable. Each header ends in a parenthetical status. These say little about the code itself. Several regions marked "done!" consist largely of methods like RequestMarketPosition and get_BrokerSymbolName, which throw a COMException with HRESULT -2147467263. So "done" does not mean fully implemented. "Not tested" on the Orders2 region is a claim about process, not code, and it will be wrong the moment anyone tests it.

I could try to update the annotations so they are accurate. But any status in a region name goes stale again with the next edit, and nothing checks it. Removing them entirely is the lasting fix; tracking status belongs elsewhere. I only touch the region text. The #endregion lines, the member bodies and the region order stay as they are. Because regions are preprocessor-only, the compiled output does not change. The missing blank line before the ITPSerializable region is left alone to keep this edit focused. I will also search the file once more for any other region header with a trailing parenthetical status so none is missed.

The same pass also cleans up the registry helper file. It folds the separate null declaration of registry_key into its OpenSubKey initialisation, drops the redundant char cast on xor_operand, and removes the object cast in SetValue. These are also behaviour-neutral. No test can meaningfully pin down a region header. A clean build and the existing tests passing unchanged are enough confirmation.